After adding a path entry to one of these configuration documents, the new entry does not appear in the document's Sections. Anything that looks up entries afterward in the same instance misses it, so adding the same path twice can create duplicate entries. Newly added entries should show up in Sections right away.

At present, Sections is filled once in the constructor from the section names in the ini file and is never touched again. The add method bumps MaxIndex, builds "Entry.{MaxIndex}", writes Title, Path, Required and Active into the ini file, and returns. The comments already admit the result: Sections is a snapshot, so a later lookup cannot find an entry added in the same instance. Distinct names still come out only because the name is taken from MaxIndex. I'll append a new SimObjectsPathSection(_iniFile, sectionName) to Sections right after the writes. Sections is an array property, so concatenating and calling ToArray is the simplest route and keeps the public type unchanged. Re-reading every section from the ini file would also work, but it is heavier and would rebuild objects callers may already hold.

Removals are a separate matter: removed sections still stay in Sections, and I'll update the comment so it says exactly that. The sibling documents need the same fix where they write new sections, meaning the SimObjects document (which also has to keep its sim folder for the section constructor) and the two scenery documents. Any file that doesn't already import System.Linq needs it. A test should add an entry, then check that Sections contains the new section name and that adding the same path again does not write a second entry.